Test setup in the test suite builds popup and list-item views by hand in several places. One file has its own `AnswerPopup` helper, and other tests assign each button and text field one by one. The shared `Prefab<T>` helper in the base test class only fills public fields of Briletec-namespace types, so it can't stand in for these. Meanwhile, a richer private wiring routine sits in another test file. I want one way to build a view the way its prefab holds it, usable by every test, so new views don't need bespoke setup.

This file holds a private `Wire` with its helper `Child`. `Wire` walks a component's type hierarchy up to `MonoBehaviour`. It looks at declared public or `[SerializeField]` fields and skips `[Inject]` fields and fields already set. For GameObject or Transform fields it creates a named child. For other non-abstract Component fields it adds the component on a child, recursing up to depth 3 for Briletec types. The base class's `Prefab<T>` uses its own `Build`, which only reads public fields, recurses only for the "Briletec" namespace exactly, and gives buttons a label. Because `Build` is weaker, tests around alert, language and change-name popups fall back to assigning fields manually.

Rather than keep two wiring routines, I'm moving `Wire` and `Child` into the base test class as protected, and dropping the copies here. `Prefab<T>` will add the component, call `Wire(view, 0)`, and give every Button under the root a TextMeshProUGUI child. It then injects every MonoBehaviour under the root from the scene container before activating the root, so Awake still sees wired fields. The move also means this file no longer needs the Reflection and Zenject usings, while the base file gains Zenject. The remaining call here, `Wire(prefab.AddComponent(type), 0)`, resolves to the inherited method.

One edge case: a field already filled, for example by the prefab from the bundle, is left alone. Tests should check that `Prefab<AlertPopupView>` and the answer popups come up shown and injected, with working buttons. They should also check that the rating/store/feedback flow still behaves the same when driven through `Prefab<T>` instead of `AnswerPopup`.